When image handling fails in this part of the library (no image to render, a file that won't load, a copy that fails, a page render error), the exceptions carry messages built by a `ViewerPreferences.DecryptString("", i)` call. Nobody can read these messages in the source, and they don't clearly say what went wrong. I want every one of these exceptions to carry a plain, readable message that names the step that failed. Where an underlying exception exists, its message should still be appended, so users and support can tell missing files, bad image data and rendering problems apart.

Every throw site in this image code builds its message the same way. It calls `ViewerPreferences.DecryptString("", i)` with an empty string and an index, and most sites pass the result to `String.Format` with the caught exception's `Message`. It is unclear what that helper returns for a given index, and I'm not going to guess. The practical problem is that the text of each message cannot be known from the code. When someone reports "Could not ..." from the field, I can't tell which throw produced it, and a reviewer can't check that the wording fits the failure. The fix is to write each message out where it is thrown.

The failures fall into a few groups. The render path throws `HtmlConvertException` when `m_imageObj` is null. Two render catch blocks wrap page drawing failures, one inside a per-frame loop and one for the single-image case. I'll give these "Could not render a frame of the image on the page." and "Could not render the image on the page." so the two can be told apart.

The three file-based loaders follow the same three steps: load the image from the file, copy it, then create the PDF image. Each step gets the same wording in every loader, for consistency. The load step mentions that the file may be missing or not a valid image, since that is the usual cause. The object-based loader gets its own two messages, about copying the image object and creating the PDF image from it.

I considered moving these into constants or a resource table, but the hint in the code is the per-site index. That would just recreate a lookup indirection, which is what makes the current code hard to follow. Inline literals are the most direct.

I need to get the format strings right. Sites that pass `e.Message` or `exc.Message` need a `{0}` placeholder, or the inner detail is silently dropped. In two file loaders, the final catch is a bare `catch` with no exception variable. Those messages must have no placeholder, and `String.Format` with a brace-free literal just returns the text. In the third file loader, the final catch does bind `e`, so its create-PDF-image message gets the `{0}` suffix while the other two don't. An inner message that itself contains braces is fine, because it is passed as an argument and is not part of the format string. I'm keeping the exception types exactly as they are, `HtmlConvertException` for the null image and `PdfDocumentException` everywhere else, so callers that catch by type see no difference.

Afterwards, I'll check whether `i` and the `ViewerPreferences.DecryptString` reference are still used anywhere else in this file. If `i` only fed these calls, it may become unused and should probably be cleaned up, but that needs a look first. Tests should check three things:

- Rendering with no image object throws `HtmlConvertException` with the exact "no image to render" text.
- Loading from a nonexistent path throws `PdfDocumentException`. Its message starts with the load-failure text and ends with the inner exception's message.
- A failure in the final create step of the two bare-catch loaders gives the fixed message with nothing appended.